The upload button in the scope view does not work as intended for a logger file from an online drive. The command decides whether it is available by checking the device itself. The upload, however, depends on the device's value provider being a comms provider. Because the two checks disagree, the button's state does not reflect whether an upload can actually start. The button should be offered exactly when the drive is online, so that availability matches what an upload needs.

In UploadScopeFileCommand, OnIsAvailable returns true only when loggerFileData.Device is non-null and the device object itself is an ICommsValueProvider. Execute checks something different: the device's ValueProvider. The doc comment even admits that both conditions must hold for a click to start a transfer. For a drive mocked as IDrive, or probably any real drive, the device object is not itself a comms provider, so the button can be unavailable even when the drive is online. The fix is to test the same thing Execute tests, loggerFileData.Device.ValueProvider is ICommsValueProvider, keeping the null check on Device. I prefer this to requiring both conditions, because the device-type check has no purpose of its own and is what makes availability disagree with Execute. The summary comment also needs rewriting so it says availability follows the online state, as Execute requires. The earlier early-return paths in OnIsAvailable stay as they are.

The test composes the command with an ITransferJobFactory export, because the command probably imports one. It sets up an M200 drive mock whose DateFormat parameter returns a PValue, since constructing LoggerFileData or evaluating it likely reads that value. The test should show the command is unavailable while ValueProvider is unset. Once ValueProvider returns a mocked ICommsValueProvider, the command should become available. That pins the rule to the provider and not to the device type.